Several jQuery helpers that the rest of the app needs are missing from our extension set. We want three things. First, a way to get a selector string that finds the same element again later. Second, a way to put an input's caret after its last character with nothing selected. Third, a way to read all of an element's computed styles in the form css() accepts. Other code needs these to restore focus and position and to copy styling.

Today the extension class ends with a Css.Pint wrapper on jQuery.Current, and the three helpers that other code now expects are not there. For SelecTo, I walk from the current element toward html. At each step I prepend " > tag:nth-child(n)", taking n from Index()+1 because nth-child counts from one. I stop early at the first element with a non-empty id and return "#id" plus the steps so far. The id short-circuit keeps selectors short and more stable than a full path. If I reach html, or the parent chain runs out, I prefix "html". An empty set gives just "html". A test should build the selector for a nested element and check that jQuery(selector) returns that same node, both with and without an id ancestor.

CarotToEnd sets selectionStart and selectionEnd both to the value's length. That leaves a collapsed caret rather than a selection, and it returns the set for chaining. An empty set is returned untouched. GetStyles reads window.getComputedStyle on the first element and iterates its indexed property names through getPropertyValue. I use that instead of guessing a fixed property list, so the dictionary holds every style the browser reports. An empty set yields an empty dictionary. The callers in other files still need a look to make sure they use these names as written.